When a batch of port add/remove operations on a Grasshopper variable-parameter component fails partway through, the operations that already ran stay applied. The component is then never brought back to a consistent state and never re-solved. It is left with half-updated parameters and a stale solution. Even when the batch throws, the component should be brought back into a consistent, solved state, and the error should still reach the caller.

Right now the code runs ApplyAll on the GH UI thread. After that, in a second UI-thread job, it calls comp.Params.OnParametersChanged(), vp.VariableParameterMaintenance(), and ExpireSolution(recompute: false). It then calls Utils.SolveSynchronously with a 15 s bound. If any operation inside ApplyAll throws, the exception goes straight past the maintenance and the solve. ApplyAll does not roll back the earlier mutations, so they stay in place on a component whose parameter bookkeeping was never refreshed and whose solution was never expired. That is the broken state to fix.

I'll wrap the ApplyAll call in try/finally and move the maintenance pass and the synchronous solve into the finally block. This keeps the single-pass design, where maintenance runs once after the batch so indices stay stable during it, and the original exception still propagates to the tool. `applied` has to be declared before the try so the return JObject can still use it on success. I'm not adding a catch that swallows the error or builds a partial result, because the caller needs to see the failure. One edge case: if maintenance or the solve also throws inside finally, that exception replaces the original one. I accept that because it is rare, but it is worth noting. A test should run a batch whose second operation is invalid. It should assert that the error is reported, that the first operation's port exists, and that the component has been maintained and re-solved.